The averaged min/max voltage output sometimes goes wrong. If the running sample count for an averaging window steps past the configured average size without landing on it exactly, no average is ever written and the window keeps growing. Every window should produce a correctly scaled average.

When a bin closes, the code adds its min and max into sumMinValues and sumMaxValues, and averageRunningCount grows. An averaged point is written only when averageRunningCount equals averageSampleCount exactly. The trouble is that the count goes up in bin-sized steps. If averageSampleCount is not a whole multiple of binSampleCount, or the count jumps past the target, the equality check never fires. Then no average is written and the counter never resets. The fix is to fire on greater-than-or-equal instead.

Once a window can close above the target, dividing by averageSampleCount / binSampleCount no longer matches how many bins were summed. So I divide by averageRunningCount / binSampleCount, which is the real number of bins in the window. In the normal case the two values are the same, e.g. 20000 / 2000 = 10, so that output stays the same. I'll update the comment to say this.

A test should use a bin size that does not divide the average size. It should check that averages still come out and equal the mean of the summed bins. It should also check that the evenly dividing case gives the same values as before.